The object info panel only names the material of the object being cut. Players can't tell which part they are working on. The panel should also show the target's model name, such as "Hull plate", and both names should clear once the object is salvaged.

This class, probably the object info UI controller, holds references to the scanner, grappling hook and interaction controller. It already has a name label, but it exposes no way for another component to show or hide the panel or change its text. There is also no label for a model name. The salvage info controller needs to drive this panel from the cutting target's components, the material from ObjectValue and the name from ModelName. I'll add a second TextMeshProUGUI label and small show, hide, set and clear methods. Callers then don't reach into the labels directly.

Each setter checks that its label is not null, so a panel with a missing reference does nothing instead of throwing. Clearing writes an empty string, not null, so the text reads as empty. Hiding turns off the whole GameObject.

The salvage info controller still needs changing elsewhere. It has to fill both labels from the target and clear them when a SalvageableChangedEvent arrives for that entity. A test should pin down two things: after Update the panel is active and reads "Titanium" and "Hull plate"; and a few frames after the salvage event, with the entity destroyed, both labels are empty.